The MatchInfo constructor, along with several other protocol classes, sizes its arrays with redundant casts like (int)(36) on values that are already int literals. This adds noise and makes the wire limits harder to read. The sizes and behaviour must stay exactly the same.

The MatchInfo constructor allocates szName at 36 bytes, szDesc at 1024, szConditionDesc at 512 and astMatchAwardInfo at 10 slots. It then fills each award slot with a fresh MatchAwardInfo in a loop bounded by the same 10. Every one of these literals is wrapped in an (int)(...) cast. Integer literals are already int, so the casts change nothing, but they hide the numbers that the comments call wire limits. I'm dropping the casts and keeping every value as is, so the 36/1024/512/10 limits and the loop bound stay the same.

The same pattern shows up in MatchResultInfo, MatchCondModeCfgArray, MatchPlayerInfoArray, the sell-jewel and drift-car parameter classes, and an assignment of iCurBoxExploreCnt to 0. I'm cleaning them all in one pass so the style stays consistent. I'm not pulling the sizes out into named constants, because that is a bigger change than this needs. A test only has to check that the array lengths and the pre-filled award slots are unchanged after construction.